The operation-result class (CEsitoOperazione) needs three separate constructor overloads to take a title and outcome, optionally followed by an error code and a description. I want one way to build it that accepts any leading subset of those values, with sensible defaults, so existing callers keep compiling and new ones stay short.

Today CEsitoOperazione has a chain of expression-bodied constructors. The title-and-outcome one delegates to the title-only constructor. Each longer overload delegates to the next shorter one and sets one extra field. I can fold the three into one constructor that takes title and outcome, with codiceErrore defaulting to TipoErroreEnum.Nessuno and descrizione defaulting to an empty string, and sets all three fields in a block body. This still chains to the title-only constructor. Callers passing two, three or four arguments bind to it unchanged, so there are fewer overloads to keep in step.

One subtle difference: with the shorter calls, codiceErrore and descrizione were left at whatever the fields are initialised to. Now they are always assigned Nessuno and "". I need to check the field initialisers to see whether that changes any default. Overload resolution with the constructor taking an outcome and a description should stay unambiguous, because its first parameter is the enum rather than a string. That includes target-typed new(...) calls. That constructor keeps delegating with Nessuno explicitly. A test should build instances with two, three and four arguments and check the title, esito, codiceErrore and descrizione of each.